The CRC test's name claims it covers a CRC over header and parameters, but it only checks check-values of two unrelated CRC helpers. It should test just the FDX-B CRC against its known "123456789" value, under a name that says so.

Right now `CrcIsComputedOverHeaderAndParams` asserts two things over the ASCII bytes "123456789". The first is that `GetCrc8` with seed 0xFF gives 0xF7, which the comment ties to polynomial 0x31. The second is that `GetCrc16L` gives 0x2189, the FDX-B CCITT variant sent LSB first with init 0. Nothing in it touches a header or parameters, so the name misleads. Bundling the CRC-8 check also means a failure there would hide whether the FDX-B CRC is still right.

I'll rename the test to say it checks the standard FDX-B CRC and drop the CRC-8 assertion. The byte array setup stays and moves under the FDX-B comment. The test should pin exactly the 0x2189 check value over all nine bytes, from offset 0 with length 9. Whether `GetCrc8` still needs its own check-value test somewhere is worth a separate look.